The tuple overload of the task picker on the picker field view is declared as (name, guid) pairs, which puts the display name first and the identifier second. Callers want (id, name) ordering, identifier first, so that task lists can be passed in consistently and entries don't get mixed up.

Right now SetTaskPicker has two overloads. One takes ProgrammeTask objects. The other takes a list of (string name, string guid) tuples plus an optional onValueChanged that defaults to null. Both tuple elements are strings, so the compiler never catches a caller who passes (id, name) into a (name, guid) slot. The picker would then quietly show ids as labels and report names as values. I am reordering the elements to (id, name) and renaming guid to id. Putting the identifier first matches how the value is most likely reported back through onValueChanged, and "id" doesn't claim a particular format.

Tuple element names don't change the runtime type, so every implementation of this interface and every call site still needs a look. Each one has to agree on which position holds the id. Anything that builds these lists, or reads .name/.guid off them, has to be updated. The doc comment needs to say the new order. A test should check that, for a given pair, the name is what gets displayed and the id is what gets passed to onValueChanged.